The peer-handling code is hard to read and review because the fields of the core model and of each peer have short, meaningless names such as `cea`, `ceo`, `ccr`, `ccu` and `ccv`. A reader has to work out from usage that one is the map of known peers, another the queue of messages waiting for an unknown peer, another the peer's id and nonce, and so on. Even the comments repeat these names. I want every field named for what it holds, across all the code that uses them, with no change in behaviour.

The description and ICE candidate handlers look up a peer with `model.cea.TryFind` using the incoming Id. When no peer is found, they push the message onto `model.ceo` with `Change` under that Id and rebuild `CoreModel` from all seventeen fields. The candidate handler also compares `peer.ccr.Nonce` with the incoming nonce and queues the candidate when the two differ. Otherwise it parses the JSON and calls `peer.ccu.AddIceCandidate`. The error helpers and the `ReportDataChannelOpened` and connection-state callbacks all dispatch or return messages built from `peer.ccr`. So the logic is clear once it is decoded. The trouble is that nothing in the names does the decoding. Comments such as "queued in ceo under the peer Id" or "for the peer's ccr" only restate the puzzle.

The usages tell me what each field holds. `ccr` carries `.Id` and `.Nonce` and is passed to `PeerDisconnected`, so it is the peer id. `ccu` has `AddIceCandidate`, `OnIceCandidate` and `OnConnectionStateChange`, so it is the RTC connection. `ccv` is an optional data channel whose `ReadyState` gets checked. On the model side, `cea` is the peer map and `ceo` is the pending-message map of lists of `ClientBridgeMsg`. `ced` is passed to `SignalR.send`, so it is the hub. `cdz` exposes `PublicStr`, so it is the key pair. I rename these and the remaining model fields in the record definitions, so every consumer picks up the same vocabulary: `Peers`, `PendingPeerMessages`, `Hub`, `KeyPair`, and on the peer `PeerId`, `Connection` and `DataChannel`.

I rename the fields themselves rather than adding readable aliases or longer comments. Aliases would leave two names for each value. Comments that translate names tend to drift out of date. A straight rename is mechanical, and the compiler catches any use I miss.

The sensitive spot is the positional `CoreModel` constructor, which these handlers call with every field listed just to replace the queue. The renamed arguments have to stay in exactly the old order. The pending-message queue must remain the sixteenth slot, where `patternInput_1` goes, and `SentId` must come last. Otherwise a rebuild could silently swap two fields of the same type. I check each of these call sites slot by slot against the type definition. The same goes for the call in the data-channel-opened handler that rebuilds the model unchanged, and for the one that updates `Peers` through `Change` with `MapPeer`/`SetDataChannel`.

Other code changes along with this. That includes the peer-creation path that reuses a stored peer only when its nonce matches and its channel is open, the RTC config update, and the hub relay that sends `PassCandidate` and prints the hub and public key. The comments in these handlers that mention `ceo` or `ccr` get the new names too. Any other project code reading these fields probably needs the same treatment, and I still need to search for stragglers.

Tests should pin down that nothing moves. An unknown peer's candidate or description ends up in the pending queue under its Id, with no command issued. A known peer with a different nonce gets its candidate queued rather than applied. A rebuilt model keeps every field except the queue identical to the input. A failure while setting the remote description or setting up an initiating peer still yields `PeerDisconnected` for that peer's id.